Several short, meaningless local names in the device communication code make it hard to read and review. Examples are a byte array called `t` that holds the hex digits of an address in two command builders, and a socket receive buffer called `temp`. A boxed USB descriptor called `obj` and its unboxed copy `d` are another case. Anyone tracing frame layout, checksum logic or the read loop has to work out what each local holds. The wanted outcome is descriptive local names, with no change in behaviour.

In the two command builders, `t` holds the ASCII bytes of `dwAddress.ToString("X")`. The code copies eight of those bytes into `SendData` starting at index 6, then sums indices 6 through 13 into `checksum`. The nearby comments already explain the digits and the checksum, but the name `t` says nothing. That forces the reader to look back at its declaration. I'm renaming it `addressHexDigits` in both the 'MP' and 'DR' builders, so the copy and the checksum read plainly. The existing comment says `ToString("X")` has no padding and that an address below 0x10000000 would make the 8-byte copy throw. I'm leaving that as it is, because this is a rename only and not the place to change what the code does.

The same problem shows up elsewhere. In the socket read loop, `temp` is the buffer passed to `Receive` that is then searched for the stop byte, so `receiveBuffer` fits. In the interface-count code, `obj` and `d` become `boxedConfigDescriptor` and `configDescriptor`. Those names make clear that the cast unboxes a `USB_CONFIGURATION_DESCRIPTOR`. Rather than add wrapper helpers or pull out shared frame-building code, I'm keeping the work to pure renames, so the review stays easy and nothing can regress.

Every use of each renamed local has to change within its own scope. I'll check that each method compiles and that the new names don't clash with any other local or field in that method. No test should see a difference. The existing frame tests probably cover this: the bytes built for a given address, such as the "86FA0000" example giving checksum "B5", should stay exactly the same. Read-loop behaviour with and without a stop byte should also be unchanged.